The two-byte "Value for object" float parameters are declared with the generic float parameter type. That leaves them without the datapoint-type handling the bus value needs. These descriptors should be typed as datapoint-type parameters so that their two-byte value, range and default are interpreted consistently wherever they are used.

Right now Par_Vo763 (and the same kind of entry elsewhere: Par_Vo1427, Par_Vo431, Var_Vo99's parameter, Par_Vo1095 and others) calls Initialize with size 2, maxValue 65535, default 21 and ParameterType.V_FLOAT. The bounds come from a float variable limited to 16 through 31. The 65535 is only the raw two-byte ceiling. So the real meaning of these values is a two-byte datapoint value, but V_FLOAT labels them as a plain float. That is the mismatch I want to fix. I'm changing only the type argument to ParameterType.DPT. Address, size, limits, default, variable and text key stay as they are, so nothing else about the encoding moves.

This pattern is repeated in many product files, and some use hex or shift forms such as 0xFFFF, 0x15 or (1 << 16) - 1. I'll search for every Initialize with size 2 and V_FLOAT to catch them all. Some nearby comments describe the type as Float, String, Temperature or Int, so they probably need a look. A test should check that these parameters report DPT while keeping size 2, maximum 65535 and default 21. It should also check that the variable still clamps to 16 through 31.